The video edit class keeps its event-handler and settings fields under meaningless names such as plainEventHandlerFour, flagCm and intSettingCg. This makes it hard to tell which hook fires when. They should be renamed to describe their purpose, with no change in behaviour, so maintainers can follow the graph-building and stop paths.

In the graph-building code, when Video_Renderer is VFVideoRenderer.External, the code checks a handler field called plainEventHandlerFour and invokes it with the control and a new EventArgs. The same check appears in two places: in the branch where the encoder path goes through the tee, and before ConnectScreenIn in the other branch. The name says nothing about what the handler is for. From where it fires, it is the notification that the external renderer is being set up. So I am naming it externalRendererInitHandler.

This file is only one part of a wider rename. The field declaration, and any add or remove accessors that write to it, probably live elsewhere and must be renamed together, or the build breaks. Sibling fields are getting the same treatment: stopHandler, wpfStopHandler, videoScreenCreatedHandler, and the video and screen settings fields. Only the names change here. The conditions, the null checks and the point at which each call fires stay exactly as they are, so no new test is needed beyond confirming that the project builds. It is still worth a quick check that subscribing through the public event still fires when the renderer is External.